Several reads and writes of key-length fields in the client's binary serialization code carry casts that do nothing, because the values already have the type the call expects. They clutter the parsing code and probably raise redundant-cast warnings. I want them cleaned up so the stream layout stays easy to read, and the bytes written and read must stay exactly the same.

Right now the parser reads a UInt16 length, passes it to GPCommon.Function.GetRsaDataLength, and casts the result to int before handing it to BinaryReader.ReadBytes. This happens for EncryptedPrivateKey and for both fields of ClientGroupKey. The writer also casts encryptionKeyLength to byte before calling stream.WriteByte. As far as I can tell these casts are leftovers. GetRsaDataLength probably already returns int. encryptionKeyLength is probably already a byte, unlike hintData.Length, which really is an int and keeps its cast. Before I drop anything, I'll check both declarations. If GetRsaDataLength returned uint or long, or encryptionKeyLength were wider than a byte, removing the cast would be a compile error rather than a silent change, so the compiler is a useful check on this cleanup.

I'm only removing the casts whose source type already matches. The neighbouring casts that really narrow a value, such as (byte)hintData.Length, stay. Rewriting the length calculation or the field types is out of scope, because that would risk changing the wire format. Nothing else should need to change, since no call signatures move. A test should serialize a record with a password, hint, encryption key and private key, parse it back, and confirm the bytes and field values are identical before and after. It should do the same for a group key whose EncryptedKeyLength and EncryptedPrivateKeyLength differ.